When a log handler throws while the background logging worker is processing an entry, the exception escapes the worker loop. That ends queued log delivery, including the drain after shutdown. One faulty handler should not stop logging for everything else, so the remaining entries should still be delivered.

The worker runs two loops over a linked queue. The first waits on the queueSize semaphore and retries on ThreadInterruptedException. It calls head.Handler.Handle(head.Entry) and then moves to head.Next. After shutdown, a second loop handles the items still counted without blocking and breaks when nothing is left. Neither loop guards the Handle call. If any handler throws, the exception leaves the loop, the thread probably dies, and every later entry is never delivered. Any entries still counted at shutdown are lost too.

I'll wrap each Handle call in a try/catch that swallows the exception, so head still advances. I won't catch around the whole loop, because that would mean re-entering it and keeping the semaphore count and head pointer consistent by hand. Placing the guard per entry keeps the counting logic as it is. I'm not reporting the failure through the logger itself, since that could recurse through the same broken handler. A test should register a handler that throws on one entry and check that later entries, including those drained after shutdown, still reach their handlers.